The page gate only checks sign-in and administrator rights on a first GET. A bare form postback lets anonymous visitors and non-administrators reach UserInfo.aspx and the other admin pages. Every request to a protected page, postback or not, should send anonymous users to AccountLogin.aspx and non-administrators to Default.aspx. Also, a directory response carrying only a username must go back to the login page without signing anyone in.

The master page's Page_Load wraps the whole gate in `if (!this.IsPostBack)`. That covers both the session check that redirects to AccountLogin.aspx and the user_level check that sends non-administrators away from NewAccountRegisterPage, ManageUserPage, UserInfoPage and UserLogInReportPage. A POST carrying `__EVENTTARGET` counts as a postback, so it skips both checks. That is how a form left open after the session changed, or a crafted post, reaches those pages. I could add checks on each admin page, but the gate already has the right rules in one place. I will drop the postback condition and keep the structure: AccountLogin stays exempt from the session check, and the level check still runs for every page.

To test this, the test browser needs a way to send a bare postback to a page, including from a fresh browser with no Url yet. In the gate test, I will post to UserInfo.aspx anonymously and expect AccountLogin.aspx. Then, for the directory user, every admin page should land on Default.aspx by both GET and postback. For the directory response, `UserADResponse.aspx?username=admin` with no key should redirect to login. It also must not leave the session authenticated, so a later ManageUserPage.aspx request on that same browser has to end at AccountLogin.aspx. The response page itself probably needs a look so that it requires the key and not just the username. The test name should now say username or key.